The contract controller no longer builds against the current contract status set: the status it checks for contracts on offer is gone. Offered, non-prototype contracts must still expire, and then be dropped, once their OfferedUntil time has passed.

Today the controller marks as EXPIRED every contract whose Prototype is null, whose Status is OFFERED and whose OfferedUntil is earlier than TimeController.CurrentTime. It then removes all EXPIRED contracts. The ContractStatus enum now models a contract on offer as NEW; its doc comment says NEW expires at OfferedUntil unless its trial is run. OFFERED no longer exists, so I switch that comparison to NEW. Mapping it to TRIAL or ACCEPTED would be wrong, because those contracts are already taken up and must not silently disappear. The strict less-than against CurrentTime stays, so a contract whose OfferedUntil equals the current time is still on offer.

The Common and Game.Util imports look unused here now. I drop them, but the ForEach extension still has to resolve from a remaining namespace, and that needs a check. Other places that set or read OFFERED probably need the same rename. A test should pin three cases: a NEW non-prototype contract past OfferedUntil is removed, one at exactly OfferedUntil is kept, and prototype or TRIAL contracts are kept.